The result screen's play-time line can show float noise: a time meant to read like "12.4s" may come out with a long tail of stray digits, depending on the runtime's default float formatting. It should show the rounded tenth-of-a-second value cleanly on every runtime, as the comment describes.

Today `wPlayTimeScore` is `Mathf.CeilToInt(m_Num[4] * 0.1f) * 0.1f`. Multiplying by 0.1f rarely gives an exact decimal. The plain `ToString()` on that float is the likely problem. Older runtimes rounded it to about seven significant digits, which hid the error. Newer ones probably print the shortest string that round-trips, which shows the error, so the line can read something like "12.400001s" instead of "12.4s". The fix is to ask for "G7" explicitly, so the output matches the old seven-digit formatting whatever the runtime default is.

I prefer this to "F1" because "F1" would always force one decimal place, turning a whole-second value into "12.0s" where it used to read "12s". I also don't want to rework the arithmetic. The bonus text with "#,##0" and the total score stay as they are.

A test should set m_Num[4] to 1234 and check that the line reads "+1,234 (12.4s)". It should also check a whole-second value, which should have no trailing ".0".